When a garbage bin is switched off while it holds bags, the garbage truck's run cannot empty it; the game gets stuck rather than finishing the pickup. The truck should empty every bin, inactive ones included, so a reactivated bin shows no leftover bags.

In GarbageContainer, removing bags keeps picking a random entry from bags until it finds one that is activeInHierarchy. When the bin's own GameObject is inactive, no bag is active in the hierarchy, even bags that ShowBag turned on. CanBeDecreased still passes because the counter is above zero, so the do-while never exits and the truck's pickup hangs. Testing activeSelf instead matches what ShowBag set, whether or not the parent is active. I prefer this to skipping inactive bins: skipping would leave shownBagsAmount and the visible bags wrong when the bin comes back. I also need to update the comment above the loop.

The loop still depends on shownBagsAmount matching the bags ShowBag actually turned on. The test starts on the street at 901 and waits for bin 0 to show a bag. It then switches the bin off and waits for dumptruckCalled to go true and then false. Finally it turns the bin back on and asserts that no bag sprite is active.